The tray app's notification-area icon and its balloon notifications still rely on the old Hardcodet taskbar notification package. We want to move to its maintained successor without changing behaviour: the icon appears even though the window stays hidden, and notifications keep their title, message and type icon.

Today the tray imports Hardcodet.Wpf.TaskbarNotification. When a notification arrives, it makes `_taskbarIcon` visible if it is not, then calls `ShowBalloonTip` with a title from `NotificationSourceConverter.Convert`, the message, and an icon from `BallonIconFromNotificationType`. H.NotifyIcon keeps the same `TaskbarIcon` control, but the call becomes `ShowNotification`, and its icon enum is `H.NotifyIcon.Core.NotificationIcon`. I am aliasing that enum as `BalloonIcon`, so the mapping method keeps its signature instead of being rewritten. I still need to confirm that every member it returns exists under the same name in `NotificationIcon`.

Several other pieces move with this. The package reference and the XAML namespace for the icon must change. The App startup must call `ForceCreate(false)` on the icon, because the window never shows and the icon would probably not be created otherwise. The visibility check before showing a notification stays. A test should check that each notification type shows the right icon with the converted title and message, including when the icon starts out hidden.